SkillItem is full of explicit `(bool)` casts on its Unity component references (progressLabel, progressSprite, iconSprite, costLabel) before each null check. They add noise and read as though a conversion were required. The wanted outcome is the plain, idiomatic Unity truthiness check, with exactly the same behaviour, so the code reads cleanly and matches the rest of the project.

Today Start, updateSprites and insertValues guard every optional UI reference with `if ((bool)x)`. These fields are probably UnityEngine.Object subclasses: a label with a text property and sprites reached through transform, one with fillAmount. For such types Unity already defines an implicit bool conversion that also treats destroyed objects as false. The cast only spells out that same conversion, so `if (x)` compiles to the same call. I want to keep that conversion and not switch to `x != null`. Unity's overloaded equality would still catch destroyed objects, but `?.` or `is null` would skip that check. The plain form is the shortest one that keeps the current meaning.

Nothing else in the file's logic changes: the label substitution of "##" and "$$", the scale computation and the fill amount stay as they are. ComputerBotArmy has the same pattern on buildingMain and gets the same cleanup. Behaviour should be identical, so existing scene checks with missing or assigned references are enough.